The code that builds the subject sub-menus and their context menus is hard to read. The method parameter that says which menu group to fill is called `var`. The subject list is called `Periods`, though it holds venue subject papers. The loop values are single letters or meaningless abbreviations. The same vague naming appears in the click handlers that open report and payment forms. I want these names to say what they hold, so the menu code is easier to follow and safer to change. Menu behaviour must stay exactly as it is today.

`SubMenu` takes a menu item and a string that names a group, such as "Examiner Teams", "Examiner Payments", "Provisional List", "Final List" or "Remove Absent Examiners". It fetches the subject papers from `ContextDataProvider.GetVenueSubjectPapersInTemp()`. For each subject it adds a drop-down child with the right click handler. For most groups it also adds an entry to a freshly created context menu. `RemoveSubMenu` reads the same list and removes drop-down items whose text matches each subject name. For some groups it resets the context menu, and for the two list groups it adds a "(Show All)" entry back.

The logic works. The trouble is the naming. The group parameter is called `var`, which is legal as an identifier but reads like the C# keyword. `Periods` suggests time periods, yet the list holds `SubjectListing` values. `x` and `po` tell the reader nothing, even though `po` is simply the subject name that every menu entry is keyed by. The code is repetitive, so anyone editing one block has to work out these meanings again five times over in each method.

I'm going to rename only: `var` becomes `menuGroup`, `Periods` becomes `subjectPapers`, `x` becomes `subject`, and `po` becomes `subjectName`, in both methods. The repeated blocks suggest a bigger refactor, such as a shared helper per group or a table that maps each group string to its handler and context menu. I'm holding that back. It would change structure and ordering in ways that need their own review. A pure rename keeps each block line-for-line the same in behaviour, so it is easy to check. The handlers in the main form get the same treatment. `newTeams` is wrong when the form is a `frmReports` or a `frmFinExaminerPayments`, so those locals become `newReport` and `newPayments`.

There are a few things to check. Renaming a public method's parameter can break any caller that passes it by name (`var:`), so I still need to search the callers of `SubMenu` and `RemoveSubMenu`. Positional callers are unaffected. The LINQ filter in `RemoveSubMenu` captures the loop-local name inside a lambda. That name is declared fresh each iteration, so renaming it changes nothing. The recursive `SubMenu(Child, subjectName)` call passes a subject name as the group string. I'm keeping it exactly as it is, because this work is not meant to change what it does. The string literals for the group names, the "(Show All)" text and the existing comments all stay untouched.

Nothing else should need to change beyond the call sites, if any of them use named arguments. The handler parsing, including the six-character paper code and the "show" check that picks the report controller, only has its local variables renamed. The comments next to it still describe it correctly.

A test should show that behaviour is unchanged. For each group string, `SubMenu` should add one drop-down child per subject paper, in list order, with the matching text. The teams, payments, provisional and final groups should get their context menus filled the same way. The provisional and final groups also get their extra leading entry. Calling `RemoveSubMenu` with the same group should then remove exactly the drop-down items whose text matches a subject name. Any item with other text should stay.